The test for the file-backed license client's refused-request cache only covers one module, requested over and over by fresh clients. It never checks that several refused requests from different modules, stored by one client, are all picked up by a new client that asks for those modules together in one call. Broaden the test so a fresh client reuses each module's cached connection id and still hands nothing back on release.

The current test loops three times. Each time it makes a fresh client from `LicenseServiceClient.CreateFileCached` on the same folder, points it at one shared `RecordingService`, and asks for `ModuleId.Delivery`, expecting `Status.Exceeded`. It then asserts three asks with a single distinct id. That proves one id survives across clients. It says nothing about the cache holding entries for more than one module, or about a multi-module request resolving each module to its stored id. The loop also blurs the case its comment names, the "Mono DES slip", in which the cache file is written and then read back twice.

I plan to split the test into two clients, each with its own `RecordingService`. The first asks for Delivery and then BackOffice in separate calls, so RequestedConnections.lic is written twice. That second write still exercises the slip without a loop. The second client then asks for Delivery and BackOffice in one `GetSingularConnections` call. I assert the result is `Exceeded` and that its service saw exactly the ids the first service saw. Separate services make the comparison direct, which is better than counting asks on a shared recorder. The equality is ordered, so it also pins the module order of the ids. It probably holds only if a combined request asks in the same order as the two single calls did. I don't assert the first client's statuses; they are set-up.

The release checks move to the second client. `TryReleaseConnections(ModuleId.Delivery)` should still succeed. The second service should record no releases, and `GetObtainedConnections` should stay empty, because nothing was ever granted.